When the music volume control starts up, the saved "Music" level in player preferences can get overwritten with the mute level, so a player's chosen volume is lost after a reset. Starting the control should keep a stored, non-muted level as it was.

In AudioVolumeManager, the method that applies a volume receives a volume value. Its mute check, though, compares slider.value against slider.minValue. When the value is at or below the minimum, it saves -80 for nameGroup in PlayerPrefs and sets the mixer to -80. Otherwise it writes the value unchanged. The method is probably called while the component comes up with the stored preference, before the slider has been synced to it. The check then reads a stale slider value, likely sitting at its minimum, and mutes. That replaces a saved 0.5 with -80.

I could assign slider.value before applying, but that depends on call order and may trigger slider callbacks. Comparing the volume argument itself fits better, because the non-mute branch already writes that argument. A value exactly equal to minValue still mutes, since the check is <=. In SharedTests I store 0.5 for "Music" and build the component on an inactive GameObject. I assign slider, mixer, nameGroup and an empty buttons array, then activate it. The test asserts "Music" still reads 0.5.